When the user drags the translation speed slider in the Sun menu, the "x N times faster" label lags one step behind and shows the previous speed. It should show the new speed as soon as the slider value changes, so users see accurate feedback while sliding.

In `updateSlider`, the label text comes from `traslationSpeedSlider`, which is divided by 1,000,000 and rounded up. The call to `GetTraslationSpeed()` only happens after the label is written. That call probably refreshes `traslationSpeedSlider` from `_slider.value`, so the label is built from the previous value. The existing test misses this because it only checks the label after the press is released and a frame has run, and by then a later update has probably caught up. The fix is to call `GetTraslationSpeed()` before the label is computed. I keep the later `UpdateMultiplier(GetTraslationSpeed())` call unchanged.

The zero case is separate: it reads `_slider.value` directly, so it was never stale. The test should check "x 25 times faster" right after setting the value to 0.5, while the slider is still pressed. That pins the label to the same change, not the next one. The orbit-speed check stays after the frame.